The bounding box around the loaded element goes stale. Once it has been computed, it never shrinks. It also ignores meshes loaded after the first frame. It should match the element that is loaded right now, including after a new load or a clear, so the box on screen is correct.

Right now `Update` in BoundingDisplay fills `_renderers` with `GetComponentsInChildren<SkinnedMeshRenderer>()` only while it is null. Every frame it then encapsulates each renderer's bounds into `_bounds`, and `_bounds` is never reset. If the first frame finds no skinned meshes, the array is empty but not null, so nothing loaded later ever gets picked up. When renderers are found, the box can only grow. If the element is swapped or cleared, the old extents stay in it.

I will fetch the renderers again every frame and rebuild `_bounds` before the encapsulation loop. I seed it from the first renderer's bounds instead of a default `Bounds`, because a default box would pull the origin into the result. With no renderers, it falls back to an empty `new Bounds()`. Encapsulating the first renderer a second time does no harm. The per-frame lookup costs some time, but it is simple and follows the hierarchy without needing hooks into load events. A test should load an element, wait for its meshes, and check that the box covers them. It should then load a different or smaller element, or clear, and check that the box follows.